The crosshair indicator crashes when the chart's main series is not a column series. It also fails when a series has no data points. It should instead fall back to a neutral value, offset 0 or the origin point, so that mouse movement over such charts never throws.

Right now `move_mouse_offset` casts `parent_canvas.main_series.series_data` with `as main_column_series_data` and reads `.points` straight away. The doc comment admits the cast yields null for other data types, so any other main series throws a NullReferenceException on mouse move. I'll check the type first and return 0 when it isn't `main_column_series_data`. I'm choosing that over letting the cast fail because 0 is a harmless offset for a cursor. I'll update the summary to describe the fallback and drop the null caveat.

Further down, a method builds `convert_points` from `r2_value` and then calls `TimeIndexSearch(convert_points, 0, convert_points.Count - 1, date_time)`. With an empty list the upper bound is -1, and the search and the indexing after it probably misbehave. I'll return `new Point(0, 0)` when the list is empty. Tests should cover three cases: a non-column main series gives 0, an empty point list gives Point(0, 0), and populated data works as it does today.